On the purchase attachments section, thumbnails only load after the component's very first render. If the attachment load finishes after that render, or the purchase changes, previews never appear. Thumbnails should load after every finished load, while the section still renders before preview work begins.

Today OnAfterRenderAsync calls LoadThumbnailsAsync only when firstRender is true. OnParametersSetAsync, however, awaits _editor.LoadAsync(PurchaseId), probably whenever the purchase is not yet loaded or PurchaseId differs from _loadedPurchaseId. Because that await can yield, Blazor renders first and runs the first-render hook before the editor holds any attachments. A later PurchaseId change reloads the editor but never reaches the first-render branch again. Either way, thumbnails are missing.

Rather than compare _loadedPurchaseId inside OnAfterRenderAsync, I tie thumbnail loading to a finished load with a _thumbnailsPending field. It is set right after LoadAsync returns and consumed by the next after-render. I clear it before awaiting LoadThumbnailsAsync, so renders during thumbnail work do not start a second pass, while a load that finishes meanwhile sets it again. AttachmentsSection has the same first-render flaw and needs the same fix. Tests should cover a load that completes after the first render, a PurchaseId change, and repeated renders without a new load, which should not reload thumbnails.